The Android code that opens a file through an intent casts `Platform.CurrentActivity` to `Activity` before calling `StartActivity`. The cast adds noise and is probably flagged as redundant. The file-opening flows should start their intents directly on the current activity and behave exactly as before.

There are two places that launch a view intent. One wraps the intent in a chooser titled "Open File" and grants read URI permission. The other sets the data and MIME type from `GetMimeType(filePath)` and grants read URI permission. Both call `StartActivity` on `(Platform.CurrentActivity as Activity)`. `Platform.CurrentActivity` is probably already typed as an `Activity`, so the `as` cast does nothing. It also hides intent: if the cast ever failed, the result would be null and the call would throw a NullReferenceException, not a clearer error. I'm dropping the cast and calling `StartActivity` on `Platform.CurrentActivity` directly.

I'll confirm the property's declared type before I rely on that. If it is typed as `Activity`, the behavior doesn't change. A null current activity still throws at the same point. Nothing else in this file needs to change. A test, or a manual check on a device, should confirm that both paths still show the chooser or the target app, and that the URI read grant still works.